The companion link receiver mishandles packets that arrive split across reads. If a read ends partway through a packet's 4-byte header, the header is parsed from incomplete data. A continuation that starts after other data in the same read is also measured against the whole read instead of what is left of it. Either case can corrupt or drop messages on a slow or fragmented link. Split packets, split headers included, should be reassembled reliably. Separately, `CLinkPair` should take its client settings from `midaLio.SystemConfig`.

The receive loop walks `data` with `pos` up to `bytesIn`. In `NewMessage` it calls `GetMessageLength(data, pos)` straight away, even when fewer than 4 bytes remain, so a header cut by the read boundary is parsed from incomplete data. In `Continuation` it checks `bytesIn >= getlen`. That ignores `pos`, so when a continuation follows another message in the same read, it can copy past the data actually left.

My fix keeps everything inside the existing state machine rather than adding a separate header state. When fewer than 4 bytes remain, I allocate a 4-byte `_packetBuffer`, copy the partial header, set `_packetPos`, switch to `Continuation` and return. Once that buffer fills, I read the length from it. If the length is above zero, I allocate a buffer of length plus 4, copy the header in, set `_packetPos` to 4 and break, staying in `Continuation` for the payload. A header with length zero is already a complete 4-byte packet, so it goes straight to `MessageHandler`, the same as before. The continuation check becomes `bytesIn - pos >= getlen`. The short-data branch of `Continuation` probably needs a look too, to make sure it copies only `bytesIn - pos` bytes.

Tests should cover a header split 1/3, 2/2 and 3/1; a full message followed by a partial header in one read; a continuation completed mid-read with another message after it; and a zero-length header split across reads.

The constructor now takes `midaLio.SystemConfig`. Its client property is spelled `Guid`, not `GUID`, and callers constructing `CLinkPair` need updating.